The test helpers create build tools by instantiating the tool prefab straight from GameAssets. They skip the window a player would open to get that tool. Each helper also guesses how many frames to wait after creating or destroying the tool. Tests should get tools the way a player does, so the tests exercise the real UI path and stop disagreeing on frame counts.

Right now the coaster test helper does Object.Instantiate on the PathBuilder prefab, waits two frames, drags paths, then destroys the gameObject and waits two frames again. Other test classes copy this pattern with their own waits: some one frame, some two, and RepairTests waits none after Destroy. LandAndBuildingTests has its own private OpenTool and CloseTool. None of them go through the tool's window, so whatever the window sets up when it opens the tool is bypassed.

I want one shared pair on GameSession. OpenTool<T> takes the name of the window that holds the tool ("Paths", "Landscape", "UtilityBuildingBuilderWindow") and returns the tool as that window created it. CloseTool settles the frames once. That way the duplicated local helpers and the ad hoc frame counts go away in every test class. Here the coaster builder just becomes OpenTool<PathBuilder>("Paths") and CloseTool(paths). The coaster tests should keep passing. That shows the path still connects the queue and exit, and also that PathBuilder's pathTypeToggles still exist on the tool the window returns.